Several XML doc comments on the document endpoints still carry bug-tracker references such as "(bug #63)" and "(bug #65)" inside their summaries. These tags date quickly, mean nothing to a reader without the tracker, and clutter the text describing the parity with the legacy views. This applies to CreaDaDocumento, DaModelloRiferimenti and CreaDaModello here, and to the matching comment in the personale controller. The summaries should keep describing what each endpoint mirrors and does, without the bug numbers, so the API documentation reads cleanly.

Right now the summaries on CreaDaDocumento, DaModelloRiferimenti and CreaDaModello in ProgettoDocumentiController embed bug numbers in the prose. That is "(bug #63)" after DocumentiView.doCreaDaDocumento, and "(bug #65)" after the progetti.jsp/onClickGeneraDocumentoDaModello and Convert.jsp/sostituisciCodiceDocumento/modelli.do references. The useful content is the parity note and the behavioural description. The tracker reference adds nothing for someone reading the generated docs or hovering in the IDE.

I'll drop the parenthesised bug tags and reflow the text so each summary still reads as one sentence. Where the tag started a continuation line, I'll end the first line with a colon after the parity reference, and the explanation follows on the next line. I don't want to touch the wording of the behaviour itself. The "SEMPRE dal documento su cui l'utente ha operato" note and the "segnaposto documento.* già sostituiti" note stay as they are. Attributes, routes and method signatures remain untouched, so this is comment-only and has no runtime effect.

The same "(bug #63)" tag sits on the CreaDaDocumento summary in PersonaleDocumentiController, so that one needs the same edit to keep the two controllers consistent. Other controllers probably share this pattern, and I'll grep for "bug #" across the project to catch them. No test is needed beyond confirming the build still succeeds and the XML doc stays well-formed, for example that every summary tag still closes.